The doc comments in the roster-moves helpers are full of internal ticket tags such as "(RO-31)", "(RO-32)", "(RO-37)", "(RO-39)", "(RO-31.1)", "(RO-2.4)" and "(RO-31 §5)". These references mean nothing to anyone without the tracker. They go stale as tickets are renumbered or closed, and they clutter IntelliSense tooltips. The comments should explain the behaviour on their own terms, with the ticket references gone and the descriptive wording kept as it is. Behaviour must not change at all: no constant, string, signature or logic may differ.

The RosterMoves class bundles the arithmetic and prose for moving a shift by hand. Its XML summaries describe each member: StepMinutes, MoveHintAlong, HeldWords, ModeOf, Movable, NotMovableWhy, the hover title helper, Place, the dropped-card label, the cross-lane landing, Overlaps, the Landing and Placed records and the Mode enum. Nearly every one of these summaries carries a parenthesised ticket tag. The class summary itself reads "Moving a shift by hand (RO-31)". The tags carry no information a reader of the code can use, and they end up in tooltips shown to anyone consuming the API.

The fix is purely editorial. I strip each "(RO-…)" fragment and leave the surrounding sentence intact. For the ones at the end of a sentence, such as "right edges there, as it does on top and bottom vertically (RO-39)." and "<c>cannot start before now</c> once (RO-2.4).", I drop the tag and its leading space so the punctuation closes cleanly. For the ones before a colon, such as "Whether the seam panel may move a card (RO-37): a single own shift", the colon now follows the noun directly. "(RO-31 §5)" on Mode has a section sign inside it, and it goes the same way.

I could rewrite the comments more thoroughly while I'm here, but that would mix a content review into a mechanical cleanup and make it harder to check. Keeping the wording otherwise verbatim means a reviewer only has to confirm that tags disappeared. One alternative would be to move the tags into a single class-level "see also" note, but that keeps the same coupling to the tracker that I want to drop.

The edge cases are about not touching anything that looks similar but is runtime text. MoveHintAlong, HeldWords and the " · overlaps " literal in Overlaps are user-visible strings and must stay byte-for-byte the same. Place's summary also refers to the literal <c>cannot start before now</c>, which stays. Code between the shown summaries, such as ModeOf's switch arms, Movable's conditions and Clamp, is left alone. I need to make sure no <paramref> or <see cref> element gets mangled when I edit around it, since Place's summary contains both.

Other files reference the same ticket scheme in their comments, and the task is probably meant to cover them consistently. I should grep the project for "RO-" to catch the rest, including Razor components and CSS comments. I'll check that no test names or assertion messages depend on those strings. If a test name embeds a ticket, renaming it is optional, but I'd rather keep this change to comments.

Since nothing executable changes, existing tests should pass untouched. What a test should pin down is that the user-facing strings did not shift: MoveHintAlong's exact text, HeldWords, and Overlaps returning true for a label containing " · overlaps " and false otherwise. If those are already covered, the build plus the existing suite is enough. A quick search afterwards confirming that no "(RO-" remains in the file is a cheap sanity check. I'll also confirm the XML doc build emits no new warnings about malformed comments.